On devices whose locale uses a comma as the decimal separator, coordinates from the server such as "35.6812" do not parse. Waypoints, markers, cameras and the sector centre then collapse to 0. Numeric strings from the server should read the same on every device locale.

In MapWaypoints, each sequence point's latitude and longitude go through double.TryParse with no culture, so the device's current culture is used. In a culture like de-DE the period is not the decimal separator. The parse then fails or misreads the value, and the comment says an unparsable coordinate stays 0, so the waypoint lands at the origin offset. The server data is in the period-decimal format, so I pass NumberStyles.Float with CultureInfo.InvariantCulture rather than touching the thread culture globally. Changing the global culture would affect UI formatting elsewhere.

The same pattern appears in MainDrone, ARObjects3DList, ARObjectManager, ControlRoomManager, MissionSelection, MainMenu and ClientARObjectManager, including float scale and rotation fields, so all of them change together. The int.TryParse calls are left as they are. A test should set CurrentCulture to a comma-decimal culture and confirm that "35.6812" parses to 35.6812, that negative values and exponents are accepted, and that bad input still yields 0.